In the money-producing branch of TempDeepGoldMine's update, the local that holds the produced amount is named `specialElementValueInt`, which hides what it means. Rename it so the code reads as "the money this mine produces", with no change in gameplay behaviour.

When `moneyProduceCooldown` drops to zero or below, the tower adds the `MoneyProduceCooldown` special element value back onto the cooldown. It then casts the `MoneyProduction` value to int and stores it in `specialElementValueInt`. That value goes to `LevelDataManager.GainMoney` and to `DamageNumberManager.CreateMoneyProduceNumber`. After that the tower damages itself for 10 as `SelfDamage` and plays its attack animation. The variable name only repeats the type and where the value came from. It says nothing about its role, so anyone reading has to trace where it is used to see that it is the payout.

I am renaming it to `money`. I am not inlining the `GetSpecialElementValue` call into both uses, because then it would be called twice. Keeping one local also guarantees that the amount gained and the amount displayed are the same number. The variable is local to this block, so nothing else needs to change. No new test is needed, but the existing behaviour should still hold: the gain and the floating number show the same truncated amount.